Calls from the artefact info window into the native plug-in use bare numbers. Action gets 20, 13 and 11, GetValue gets 10 and 11, CSVStr gets table 2 and column 6, and the cash-shortfall result is checked as -88. A reader cannot tell which action, query or table column a call means without looking it up elsewhere, and one wrong digit stays quiet. These call sites should say by name what they request and what result they test for. This should match the other UI windows that make the same plug-in calls, and behaviour must not change.

At present tagWND_ArtefactInfo talks to ANativePlugIn through magic integers. The heal-finish path calls Action(20, ...) to get the hero's position, and the result feeds AGameMain.GetFloorNum. The unit sprite name comes from CSVStr(2, m_iTrainUnitTarget, 6) with "_s" added. The cost loop calls GetValue(11, ...), which overwrites iType and iLevel with a resource type and an amount. The code after it calls GetValue(10, ...) for train info. The cash buttons call Action(13, ...) for a hero's recovery and Action(11, ...) for training, and both compare the result against -88 before calling Notice_CashCheck. The comments even refer to "query 11" and "query 10", which shows how opaque the numbers are.

The need is readability and consistency, not a behaviour fix. Other windows make the same calls. tagWND_CharUnlock uses CSVStr on the unit table and model column and GetValue 11. AUI_BtnBattle uses Actions 13 and 11 and the -88 check. Those sites are being moved to named members on Const: Const.ACTION, Const.eValueType, Const.CConst.eTABLE_UNIT, Const.tblUNIT, and a result constant ANativePlugIn.eRESULT_CASHLESS. This window should use the same names so that one grep finds every caller of a given action.

The mapping I use here is 20 to eGET_HERO_POSITON (spelled that way in the enum), 13 to eUSE_CASH_TO_RECOVER, 11 as an action to eUSE_CASH_TO_TRAIN, 11 as a GetValue query to eUNIT_TRAIN_RES, and 10 to eUNIT_TRAIN_INFO. Table 2 becomes eTABLE_UNIT and column 6 becomes eS_MODEL_ID. The subtle part is that the value 11 means different things in Action and in GetValue. That is exactly why a shared bare number is risky, and why I keep the action and query enums separate rather than reusing one. I also need to confirm that each enum member really holds the integer it replaces. This is probably true because the other windows rely on the same values, but it is worth checking in Const before I trust it.

Action and GetValue take ints, so the enum members need an explicit (int) cast. CSVStr's table argument takes Const.CConst.eTABLE_UNIT with no cast, the same way tagWND_CharUnlock passes it, while the column needs (int)Const.tblUNIT.eS_MODEL_ID. eRESULT_CASHLESS is compared directly against the int result, so it must be an int constant on ANativePlugIn. I could have left the numbers in place and only added comments, but comments drift and the compiler does not check them. I'll update the two existing comments that name queries 10 and 11 so they use the enum names, and keep their wording about the overwritten refs and unused cost entries.

Edge cases are few because control flow does not change. The -88 branches still call Notice_CashCheck with iRet and zeros. Other negative results are still ignored here, and the ref-argument reuse around eUNIT_TRAIN_INFO still leaves iLevel and iCount as the cost loop left them. The Korean remaining-time comments stay as they are.

For testing, the main thing to pin down is that each named constant evaluates to its old literal: 20, 13 and 11 for the actions, 11 and 10 for the queries, 2 and 6 for the table and column, and -88 for the cash result. A simple assertion test on Const and ANativePlugIn would do it. Beyond that, a manual check should confirm that the sprite name, the cost icons, the heal-finish floor lookup and the cash shortfall notice all behave as before.